Playing a recorded log a second time, while the folder it opened is still open from the first play, leaves that view untouched. The log's opening line is skipped, so the view keeps whatever slice, window, spin and so on it had. Later lines for that log view number are not applied either. A replay should bring the still-open view to the recorded state and keep applying the log's later lines to it.

In runLogLine, the open, all and old commands build a new DataView and call setOpen or setAll. If that call returns true, the method returns without recording anything. When a second Play hits a folder that is still open, that is probably the path taken. m_dicFvByLogNo then gets no entry for lineArg.iViewNo, so a following wlww line for view 7 finds no view. The existing view also keeps its current slice and settings instead of the logged ones.

On that true branch I find the open view with getFvByDirPath(astr[0]), return if there is none, and map it to the log number. Then I apply the logged state the same way the fresh path would. That means the slice by name, using astr[16] as the instance number when there are at least 17 fields and -1 otherwise, and then the window from astr[2]. For a plain open that is all the line carries, so I stop there. For all and the old forms I also apply invert, spin, mirror, and image point and magnification from astr[3] through astr[7], with astr[7] divided by 256. Reusing the view rather than forcing a second one to open keeps one window per folder. A test should replay an all line on slice 2 with spin 1, then a wlww line, and check that the open view ends on 2.dcm with spin 1 and the new window.